When a filter preset is picked on the audit log page, the query runs but the page may not refresh to show the new results. If the query fails, the error is silently lost. Preset changes should show fresh results and report failures like any other UI action.

Today the preset callback is a synchronous Action, so it starts ApplyFiltersAsync through InvokeAsync and discards the task. Because nothing goes through Blazor's event-handler path, no automatic re-render follows when the query completes. The page can keep showing stale rows until something else triggers a render. Worse, an exception thrown by the query ends up in a discarded task, so it never reaches the renderer or the error boundary.

I don't want to make the callback async. Its signature is probably fixed by the preset component. So I'll keep the fire-and-forget InvokeAsync and, inside it, call StateHasChanged once the await completes. I'll wrap that in a try/catch that forwards the exception to DispatchExceptionAsync, so errors surface as an event handler's would. ApplicationErrors has the same pattern around LoadAsync and needs the same fix. A test should select a preset and check that the new results render. It should also make the query throw and check that the exception reaches the renderer.